When I request a recording's audio, either a time range or bursts, the player never notices whether audio packets keep arriving. If the server stops sending mid-stream, playback just goes quiet with no reaction. Stream progress should be watched for every audio request.

Right now AudioRequest and BurstAudioRequest build the packet, log it and set streamStarted from streamer.RequestAudio, and nothing more. When audio packets arrive, the handler writes them to the binary file, saves the channel audio and adds the samples to waveProvider, but it doesn't record that anything came in. So stream_timer, which probably compares packet_counter between ticks to spot a stalled stream, is either never started for these requests or never sees progress. My fix is to start stream_timer right after each RequestAudio call and to increment packet_counter next to AddSamples. I count there, not on every incoming packet, because only packets that actually carry audio show that playback is moving.

AudioRequest is also called with (0, 0) by Stop to clear the stream on the server side, so the timer will start on that call too. The tick handler, and wherever the timer is stopped, still needs a look to be sure a stop request isn't reported as a stall. I also need to check whether the counter is reset for each new request, and whether Start on an already running timer restarts its interval cleanly. A test should pin two things: with packets flowing, the counter grows and no stall is raised, and when the server stops sending after a request, the stall is detected.